The rank screen test checks that the first pet's stars and first embedded-goods icon appear when the screen opens, but nothing confirms what an empty goods slot shows. An empty second slot should read "未装备" ("not equipped"), and that label needs to be covered so it cannot silently break.

In RankTests, the test already asserts on several dumps. On the first dump it checks that Pet + "/left/top/stars/3" is present and that slot 1 under left/zhuanbei shows the sprite UISprite(12101). On the second dump it checks the name, the missing star, and the property text. It never asserts on any other equipment slot. The rendering may leave the slot Label blank, reuse the previous pet's data, or show the wrong placeholder, and the test would still pass.

I will add one assertion on the first dump: Pet + "/left/zhuanbei/2/Label | 未装备". It sits with the other dumps[0] checks and uses the same substring-match style. I am not adding checks for further slots. That would make the test depend on how many slots this pet's data has, which I would need to look up. This one line pins down that an unfilled slot shows the "未装备" text and not a blank or stale value.